The shape specs that the gauge controls pass to GeometryFactory.GetGeometry have confusing names. BarShapeSpec actually builds the triangle shapes used by the TriangleBlunt and TriangleSharp tick marks, pointers and LEDs. SwordShapeSpec sits beside it with no consistent naming. Anyone reading the tick mark, pointer or LED code has to guess what each spec draws. The types should be named after the shapes they produce, so that call sites read naturally. Every gauge part should keep rendering exactly as it does today.

Right now the tick mark geometry switch handles the triangle cases by building a BarShapeSpec and the sword cases by building a SwordShapeSpec. Each gets the rect, a Sharpness value, and ArcPosition.Start or ArcPosition.End depending on whether ScalePlacement is Outside. The same BarShapeSpec call appears for the triangle pointer markers, for the double-triangle bar pointers, and for every triangle LED type. The name "Bar" says nothing about the triangle that comes out, which is the root of the confusion.

I am renaming these to TriangleGeometry and SwordGeometry and keeping their constructors unchanged. That means the rect overload and the center-plus-radius overload the LEDs use both stay. I could add a separate triangle type and leave BarShapeSpec in place, but that would keep two names for one shape. A clean rename is simpler. Since GeometryFactory.GetGeometry is called with the new names, its overloads or the interface it accepts probably need updating, and the spec classes themselves must be renamed. Some other shapes, such as RoundedRectangleShape, follow yet another naming pattern. I will check whether any other file, including XAML, still refers to the old names.

This is purely a name change. Sharpness, the ArcPosition arguments, the rect maths and the ScalePlacement condition all stay as they are. A test should render each TriangleBlunt, TriangleSharp, SwordBlunt and SwordSharp tick mark, pointer and LED direction, and confirm the geometry bounds and figures match what they were before the rename.